The tree-view example code is hard to read. The form's constructor builds a throwaway TreeNode only to add its text as the root of kopioTreeView. The search and copy helpers use names like bb, t1, tn21 and tn3n that say nothing. They cast values that already have type TreeNode, and PoistaValitutSolmut reassigns its own parameter inside a loop. One copy method carries a stray "x" suffix. I want this cleaned up so the code reads well as a teaching example. Every tree, search result and copy should behave exactly as it does today, including in the sibling example's constructor.

Right now the constructor creates tempTreeView with an "X" node. It then builds a new TreeNode("\\") called solmu and passes only solmu.Text to kopioTreeView.Nodes.Add. That node object is never used again, so adding the string "\\" directly gives the same root with the same text. The sibling example's constructor, in namespace Esimerkki5_6, does the same thing with @"\" and should be simplified the same way. Its comment says the checking and search handlers index Nodes[0] without testing, so the root must still be added unconditionally in both places.

In EtsiEka the flag bb records whether this node's text contains the search string. Renaming it to loytyi ("found") matches the Finnish naming used elsewhere and does not change the control flow. The hit still sets kopioTreeView.TopNode, the children are still walked through EtsiSolmu, and the same value is returned. In the method that works with solmuNext, solmu.NextNode already returns TreeNode, so the (TreeNode) cast only adds noise. The same is true in iterate: the foreach over tn1.Nodes already declares child as TreeNode, so the extra tn variable and its cast can go, and child can be used directly. I am renaming child_divs to grandchild because those are the nodes it holds. What iterate adds to tn2 stays exactly as it is.

PoistaValitutSolmut is the one place where the current style is actively confusing. It assigns solmu = tn inside the foreach over solmu.Nodes and then recurses on solmu. Because the foreach has already taken the collection from the original node, this works, but a reader has to stop and check that. Passing tn straight to the recursive call is equivalent and removes the doubt. I am renaming t1 to kopio ("copy") because the method returns a copy of the node with its checked subtrees removed.

KopioiValitutSolmutx gets its proper name, KopioiValitutSolmut. Before renaming I need to search the project for callers of the old name and update them. I also need to confirm that no other method already uses the new name with the same parameter list, because that would fail to compile. Inside the method, tn, tn21 and tn3 become aNode, bNode and cNode for the three levels being rebuilt, and the loop variables become anode, bnode and cnode. Those pairs differ only in case, so I have to be careful that each Add and Clone call still points at the same object as before. The structure stays the same: the third level is copied by text, each level is cloned into its parent, and a clone of the top node is added to tn2.

I considered going further, for example rewriting the fixed three-level loop in KopioiValitutSolmut as recursion, or merging EtsiEka with EtsiSolmu. Either would change behaviour in ways that need their own review, since the copy depth and the order in which TopNode is set would differ. This pass stays limited to names, redundant locals and casts. That way the code reads better while everything the user sees stays the same, and any change in behaviour can be judged separately.

A test should first check that kopioTreeView starts with exactly one root whose text is a single backslash, in both examples. It should check that PoistaValitutSolmut leaves out a checked child together with its whole subtree and keeps the unchecked ones in order. It should check that KopioiValitutSolmut reproduces three levels of text under tn2 as before. Finally, it should check that a search still leaves TopNode on the last match in depth-first order.